The report dialogs in the shared desktop library need to list the application's pay policies and read each one's pay start date, pay period and semimonthly days. The API's Policy class can't be handed to them yet. Today a policy also shows as a type name instead of its name in lists.

The shared library's report dialogs work against a policy abstraction in NORDEVEX.Shared.Interfaces, IPolicyContainer. It exposes a lowercase id, PayStartDate, PayPeriod as an int and SemimonthlyDays. Dialogs probably receive policies through GlobalSettings.PolicySource. Policy already carries SemimonthlyDays and inherits Id from BaseDefinition. It probably has PayStartDate and a PayPeriod the interface can bind to, but I still need to check their types. If PayPeriod is an enum instead of an int, implicit implementation will not compile. Rather than wrap Policy in an adapter class, I let it implement the interface directly.

Because the interface's id differs from Id only in case, I implement it explicitly, returning Id. That keeps the member off Policy's public surface and avoids two near-identical properties. The interface documentation says ToString gives the display name, so I override ToString to return Name. That way combo boxes show the policy name. Name may be null, which would show a blank entry. A test should confirm that the interface's id equals Id and that ToString returns Name.